Report filters like the true/false toggle can't be edited in the shared checked-list choice editor the other filters are moving to. Today, a BooleanSelector only exposes its two labels and a nullable Selected. It should offer both sides by their texts, show its current side ticked, and take the user's ticks back, so it works like the other filter kinds.

BooleanSelector holds TrueText, FalseText and a bool? Selected, where null means either side. Nothing lets a generic editor see what it offers or write a choice back, so it can't sit in the checked-list editor. The other selectors (list, collection, grouped, wallet) are gaining the same choice contract. I'll have BooleanSelector implement it explicitly, so its public surface stays as it is. Offered maps true and false to their texts. Chosen is empty when Selected is null, otherwise the one value.

The awkward part is Choose, because a checked list allows two ticks while the selector has only three states. One tick picks that side. Both ticks or none mean either, so Selected goes back to null. That matches the class's own "either" meaning, and I'd rather do this than reject input. A test should cover all four tick combinations, and check that Chosen round-trips through Choose.